Several UI test classes each carry their own copy of the same steps: saving and restoring the shared farm's events and animals around a test, opening an animal's card from the toolbar search, picking an event from the card's action list, and picking a spinner item. The copies already differ in how they restore the animals. All tests should use one shared version of these steps, so they stay consistent.

Right now `Record` snapshots the event list, serializes each animal on its own, and in its `finally` writes each snapshot back into `_farm.State.Animals[i]` with `JsonConvert.PopulateObject`. The other test file's `OnSharedFarm` serializes the whole list and replaces `State.Animals` with a freshly deserialized list. The replace-tag test only resets `heifer.RenrevelTag` and the events. Populating in place is probably the weakest of these: it only covers indices that existed before, so an added animal would survive, and merging into existing objects may append to nested collections instead of resetting them. I'll move one version, `Restoring`, onto the shared fixture using the whole-list replace, which already works in `OnSharedFarm`. Then `Record`, `OnSharedFarm` and the replace-tag test all call it. Because the list is replaced, any animal reference taken before the test is stale afterwards. The replace-tag test reads `AnimalById(8)` inside the action, so that is fine.

The search, fab and event-list steps and the spinner `Pick` move to the base class as `OpenFromSearch`, `PickAction` and a protected `Pick`. This file then loses its `Android.Widget` and `Newtonsoft.Json` usings. The shared `OpenFromSearch` runs until idle after choosing the row, which `Record` did not do before. That should be harmless because `Do("tap fab")` waits for its view anyway. Finally, the recording tests need to pass when run in any order, so nothing leaks into the shared farm.